Drum presses are currently accepted as soon as currentTime passes minus the allowed timing offset, which only fits a measure that starts at time zero. For any later measure, presses made before its first beat's timing window opens get counted. Presses should only be accepted from the current measure's own window onward.

Right now the press handler checks isPlaying, !isInTransition and currentTime > -allowedTimeOffset, and only then fetches the current measure from gameplayLastingEvents and passes its LastingEvents to gameplayModule.Press. The comment says presses are accepted only once the window of the measure's first beat opens, but the threshold is fixed near zero. That matches the comment only if every measure begins at time zero. Once currentTime is measured on a timeline where later measures start at measure.Time, the check passes much too early, and a stray press before the first beat reaches Press.

My fix is to fetch the measure before the condition and compare currentTime against measure.Time - allowedTimeOffset. That keeps the comment's intent and uses the measure's own start. Because GetCurrentMeasure is now called unconditionally, I need to confirm it never returns null, for example before the first measure or during a transition. I'm also adding an empty Cyrolia.ProgressConsts namespace at the end of the file, probably so other files can refer to that namespace.

A test should cover a measure with a nonzero Time. A press just before measure.Time - allowedTimeOffset must be ignored, and one just after it must be forwarded. The boundary value itself stays excluded because the comparison is strict.